The Android reports screen has fallen out of step with the shared data SDK and models. The location-standardization actions, location search types and report types it refers to now go by different names, so the fragment no longer builds against them. The school-report path also checks the wrong report type: choosing a comps report sends the user to the school list, while a school report skips it. The screen needs to build again, handle every search outcome the SDK can return, and ask for a school only when the chosen report actually needs one.

Today the report search fragment sets up its search bar with LocationSearchType.Stacked. It reads the user's location with GpsHelper.GetCurrentLocation(allowDefault: false) and falls back to the signed-in user's centroid. It then switches the result of StandardizeUserQueryForReportsAsync on MatchAddress, FoundSingle, Multiple and NoMatches. The sibling property-search handlers are moving to one shared vocabulary: ViewProperty, ViewSearchResults, ViewSeveralMatches and NoResults. So this switch needs the same mapping. MatchAddress goes to ViewProperty (filter by property), FoundSingle to ViewSearchResults (place or search area, or the warning), Multiple to ViewSeveralMatches (show matches), and NoMatches to NoResults.

For the search bar, the report-specific search type Report fits this screen better than Stacked, so I'll use it. The location call is awkward. Other handlers still pass false positionally, but here the named allowDefault argument has to go. I'll call GetCurrentLocation() with no argument. That probably means the helper's default decides whether a default location can come back, so I need to confirm what that default is. If it can return a non-null fallback, the UserCentroid fallback never runs. That is worth checking rather than assuming.

The bug to fix is in the next-step logic. The check that routes to ReportCreateSchoolListFragment when no school is selected tests ReportType.Comps. A school list only makes sense for a school report, so it should test ResidentialSchoolReport. Once it does, comps selections fall through to the IsCompAnalysis branch and RedirectToCompAnalysis as intended. Rewriting the whole branch isn't needed; swapping the type in the condition is enough.

Other places that switch on LocationStandardizationAction, use the old report or search-type names, or pass the old named arguments need the same update. These include the property-search handlers, the advanced search command and the wait-task calls. The SDK might also add more enum members that this switch ignores, so I should check whether an unhandled action leaves the list invisible with no feedback. Tests should pin down three things. Each of the four actions goes to the right handler. A single match with neither place nor search area shows the warning. A school report with no school selected opens the school list, and a comps report goes to comp analysis instead.